In the controller status view, the text built from the controller's name bytes and shown as the "Install Address" line is held in a local with the generic name `str`. That makes the decoding and cleanup block hard to follow. Rename the local so it says what it holds, with no change to what the list shows.

The block decodes `ContrStatus.ControllerName` as UTF-8 by default. When `potocol` is 2, it decodes it as UTF-16 instead, cuts at the first NUL and strips filler strings. Under both protocols it then removes "\0" and "&#x0;". The result goes into `listBox` after the localized "Install Address" label. The local is called `str`, so a reader has to get to the final `Items.Add` call to learn that the value is the install address. I'm renaming it `installAddress` in every place it is used in this block. A larger cleanup would be to merge the repeated `Replace` calls or move the decoding into a helper. I'm leaving that out so behaviour cannot shift.

The risk is a clash or a missed use. I need to check that no other local named `installAddress` is declared in the same method scope. I also need to check that `str` is not read again later in the method. If it is, those uses need the new name too, or the build breaks. A test should confirm that the listed "Install Address" text is unchanged for both protocol values.